Saving a sale fails, or stores garbled data, when the voucher code, voucher name, account number, account name or bank transfer text contains characters such as &, < or >. Shops type these fields freely, so names like "A&B Bank" are common. These values should reach the server exactly as entered, and the request built from them should stay well-formed.

The payment block builds an XML fragment by plain string concatenation. Each item property, such as VoucherCode, VoucherName, AccountNum, AccountName and BankTransfer, goes straight between its opening and closing tags. If any of these holds an ampersand or a less-than sign, the fragment is no longer well-formed XML. The receiver then rejects it or misreads it. These five fields are the free-text ones a cashier or customer fills in, so they are where the problem shows up. I want to escape just these values and keep the surrounding concatenation as it is. Moving the method to XmlWriter or XElement would be cleaner, but it would touch the whole method and the other segments built the same way. System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entity references that any XML parser decodes back to the original text.

I wrap each value in Convert.ToString first. The properties might not all be strings, and Escape takes a string. If a value is null, Escape probably returns null, and concatenating null gives an empty element, which matches today's behaviour. The other fields built the same way, such as CardType, CardNum, CtlKcode and s_ShopCode, still go in unescaped, so they probably deserve a look too. A test should build the fragment with a voucher name and account name that contain &, <, quotes and an apostrophe. It should check that the result parses as XML and that the parsed text equals the input. It should also check that null and plain values produce the same output as before.